While report data is loading (balance sheet accounts, account values, capital account development), every step's status message also switches the progress display to "indeterminate". This overrides whatever progress the caller is showing, for example the overall progress of a multi-part report, so the bar keeps jumping back to a busy spinner. The wanted behaviour is that these intermediate messages ("Kontenwerte werden geladen...", "Konten werden geladen...", "Werte werden aufbereitet...", and similar) only update the status text. The current progress value should stay as it is.

In this loader, three status notifications go through `DataManager.OnStatusChanged`. They fire before collecting the account values, before loading the sorted accounts via `LoadKontenSorted`, and before `GetKonten` prepares the values. Each one builds a `StatusChangedEventArgs` with `Progress.Indeterminate`. These are only intermediate step labels. The component has no real progress of its own to report, yet passing Indeterminate tells the listener to reset the bar. An outer caller that drives a determinate progress across several report parts loses its value every time one of these steps starts.

I want the text to update and the progress to be left alone, so I'll pass `StatusChangedEventArgs.DontChangeProgess` instead of `Progress.Indeterminate`. I keep the messages rather than dropping the calls, because the step text is still useful feedback. The capital account development loader has the same pattern in its "Lade Kapitalkontenentwicklung", Eigenkapital and Fremdkapital messages, so those get the same treatment for consistency. Those messages are built with the same constructor. The "Gliederung wird berechnet" call in the structure report passes a literal -3, and it is unclear what that value means. Whether it should follow suit still needs a look. I should also confirm that the status subscribers really leave the progress untouched for this value rather than treating it as an unknown number.

There are early returns after the first and third messages: when there are no accounts and zero balances are excluded, or when `konten2` is empty. With this change an early exit no longer leaves the bar stuck in indeterminate mode; it stays at whatever the caller last set. A test should subscribe to the status event, run this load path, and assert two things: the expected texts arrive in order, and each carries the don't-change-progress value. It should also assert that a previously set determinate progress survives the run, including the early-return paths.